The statistics setup still offers its choices under the old statistics and spectrum-statistics values, such as the max/min/peak, LEQ, percentile and octave modes and the none/peak-extreme spectrum options. The statistics and time-weighting definitions this group relies on are being redefined across the application around level and time-weighting terms. The group needs to offer the new A- and B-weighted level choices, with the B-weighted ones kept out of the validation model as before. The spectrum statistics choice needs to be Fast or Slow, with Fast as the default.

Right now the constructor builds the statistics base parameter from one of two lists. When `validation` is true it offers only `MAX_ONLY`, `MAX_MIN` and `MAX_MIN_PEAK`. Otherwise it offers those three plus `MAX_MIN_PEAK_LEQ`, `MAX_MIN_PEAK_LEQ_PERCENTILE` and `OCTAVE`. The CPB statistics parameter offers `NONE` and `PEXTREME`, and `NONE` is both the default and the undefined value, so an unset value reads as "no spectrum statistics". The version upgrade for `savedVersion < 1` resets `StatisticsBaseCpbName` to its default.

The need comes from elsewhere in the project. The statistics and time-weighting enums are being redefined around level and time-weighting terms: `TimeWeight` loses its `Core` qualifier, and the AUX output types and the time-weighting US choices get new members. This group has to follow. The statistics base becomes `Leq`, `LAF` and `LAS` for validation. The full set adds `LBeq`, `LBF` and `LBS`. The CPB statistics become `Fast` and `Slow`.

I keep the existing structure rather than rethinking it: three entries under validation and six otherwise. The extra three are the B-weighted bases, so the restriction still means what it did. I update the comment to say B-weighted instead of LEQ, percentile and octave.

One semantic point needs care. `Fast` now becomes both the default and the undefined value, so a cleared CPB value no longer means "nothing selected". I reword that comment instead of keeping a claim that is no longer true. The version-0 migration logic stays unchanged because it reads `DefaultValue`, but its comment should name `Fast`.

I still need to check a few things outside this class. Any code that switched on the old CPB `NONE` to skip spectrum statistics will need rethinking. The localization keys for the new values have to exist. How saved enum values are stored (by name or by ordinal) decides whether older setups load into sensible values.

A test should pin down:
- the exact lists and their order, for both the validation and the full model;
- `Fast` as the CPB default and undefined value;
- a version-0 load resetting CPB statistics to `Fast` rather than keeping its previous value.